Work posted to the main thread from networking threads goes through a plain queue with no synchronisation. Under concurrent traffic this can lose or corrupt queued actions or throw unexpectedly. Every queued action should run exactly once on Unity's main thread, however many threads add work at once.

Right now `NetworkManager` holds its `jobQueue` as a plain `Queue<System.Action>`. The main-thread loop drains it with `while (jobQueue.Count > 0) jobQueue.Dequeue().Invoke()`. The server and client probably add jobs from their socket threads. `Queue<T>` is not thread-safe, so an enqueue that overlaps with this loop, or with another enqueue, can corrupt its internal state. Checking `Count` and then calling `Dequeue` is also not atomic.

I could wrap every access in a `lock`, but that only works if every enqueue site remembers to take the lock. Switching to `ConcurrentQueue<System.Action>` fixes the problem in the field's type. Its `Enqueue` has the same name, so callers probably compile unchanged, though the call sites still need a look. The drain becomes a single `TryDequeue` loop, which removes the check-then-act gap.

Some behaviour stays the same. Jobs enqueued during the drain still run in that same pass. A job is removed before it is invoked, as before. The existing `ObjectDisposedException` catch around the loop also stays.

A test should enqueue many actions from several threads while the loop drains. It should then assert that each action ran exactly once and that nothing threw.